In the account manager, the code that loads and saves stored accounts uses generic local names: stringReader, stringReader2 and stringReader3 in the init routine, and stringBuilder, stringBuilder2 and stringBuilder3 in _saveData. A reader cannot tell which variable holds account names, passwords or custom messages without tracing each one back to RecordAccount, RecordPsw or RecordCustomMsg. That makes it easy to misorder fields when editing this code. I want the locals renamed after the record they carry. Behavior, the stored format and what ends up in the records must not change at all.

Right now the init path clears _m_lAccountList and opens three StringReaders over RecordAccount, RecordPsw and RecordCustomMsg. It loops while the first two readers' Peek() is greater than zero and passes one line from each of the three to _addUser. _saveData walks _m_lAccountList, skips null entries, and appends userName, password and customMsg to three StringBuilders with AppendLine. It then writes each builder back to its matching record. The readers and builders differ only by numeric suffix, so the mapping from variable to field is implicit. The order of arguments to _addUser and of the final assignments is the only thing keeping them aligned.

I'll rename each local after its record: accountReader, pswReader and customMsgReader, then accountBuilder, pswBuilder and customMsgBuilder. With those names, a swapped argument or assignment stands out when reading. I considered collapsing the three parallel streams into an array or a small helper, but that changes structure and invites subtle differences. Plain renames keep this a pure readability change. The loop condition stays as it is, checking only the account and password readers, and the custom message reader is still read without a Peek guard. I'm deliberately not touching that here.

These are method locals, so nothing outside the two methods refers to them and no other files need edits. I just need to make sure every use inside each method is renamed consistently. That includes the ReadLine calls in the _addUser argument list and the ToString calls feeding RecordAccount, RecordPsw and RecordCustomMsg. A leftover old name would not compile, which makes any miss obvious.

For verification, a round-trip test fits best. Populate a few accounts, including one null entry in the list, call _saveData, and check that the three record strings are unchanged from before. Then re-run initialization and confirm that each account's userName, password and customMsg come back paired correctly and in the same order.